The text picture of the UI that tests compare against has two gaps. A greyed-out button looks the same as a normal one. A rotated element shows the raw Euler z angle, which runs counter-clockwise and is hard to read. The picture should mark greyed buttons and state rotation as how far the element is turned clockwise, so tests read the way a player sees the screen.

Right now each node's parts list records the button marker, text, image and animator state. If there are parts and localEulerAngles.z is more than 0.5 away from both 0 and 360, it appends the rounded angle. Two things are missing. Nothing says a button is drawn grey. And Unity's z runs counter-clockwise, so an element turned a quarter clockwise prints as 270°. For grey, I'll check whether button.colors.normalColor has a red channel below 1f and add "(grey)" next to the button marker. That is a cheap signal that the tint isn't white, and it depends only on the colour, not on the interactable state.

For rotation I'll print "turned N°" using Math.Round(360f - z) % 360. That gives the clockwise amount, and it also folds values near 0 and near 360 down to 0. The explicit tolerance checks are no longer needed, because rounding already does that job. A test should pin a quarter clockwise turn as "turned 90°" and an unrotated node as having no turn suffix.